The client's protobuf contract classes for the static data tables in obritia.Client mistype many fields. Several tables expose their rows as a plain list of unsigned integers, not as their own row type. Fractional cost and skill values are typed as integers, skill names and localized strings are numeric, and nested debuff and option collections appear as a single number. Deserializing the shipped tables therefore gives wrong or empty data, or fails outright. Each table should deserialize into its proper records with correct types, so that repair, sell, enchant, skill, jewel, avatar and string data reach gameplay intact.

Right now many table wrappers in this file declare their field 1 as a list of uint. That holds for TableItemRepairCost, TableItemSellCost, TableItemEnchantLevelExp, TableItemEnchantCost, TableItemEnchantMaterial, TableJewelEquipCost and TableAvatarEnchant, even though each of them defines a nested Record class right above. TableString already declares its records as a list of its own Record, and I take that as the pattern the others should follow. With a uint list, protobuf-net either rejects the length-delimited submessages or gives meaningless values. The nested Record classes then go unused.

The same mistyping is repeated inside the records. TableItemEnchantCost.Record uses uint for baseFactor, gradeFactors and jewelFactor. Those are multipliers and should be float, as the sibling cost tables already use float for factorNormal, factorRare and factorWeapon. TableItemEnchantMaterial's record keeps uint, and I leave it alone because nothing suggests fractional values there. In TableSkillData_Active, buffDuration, buffInterval, buffValue and coolTime are time or magnitude values, so they become float. debuffs is a single uint but should be a repeated list of the nested Debuff class that already sits next to Record. skillName becomes a string. TableSkillData_Passive needs the same fix: options becomes a list of SkillOption, and skillName becomes a string. TableString.Record.localString must be a list of string, not of uint.

One alternative is to keep the uint fields and convert them afterwards. That doesn't work. A float on the wire is a fixed32, a string or submessage is length-delimited, and a uint is a varint. Once the declared type is wrong, the wire type no longer matches, and no reinterpretation after the fact recovers the data. The only real fix is to change the declarations. I keep every ProtoMember number exactly as it is, because those tags are the wire contract. For reference types I initialize lists to empty and strings to "", matching the convention already used for key and the other string fields. That way consumers never see null when a field is absent.

For edge cases, an empty table still has to deserialize to an empty records list. A skill with no debuffs must yield an empty list, not null. Float fields left unset default to 0, as before. Any code that reads these fields as uint, for example comparing coolTime to an integer or treating skillName as a numeric id to look up, will now fail to compile or behave differently, so every usage needs a look and an update.

This is part of a wider correction. The Shop, Comm and Common contracts get similar fixes: string fields such as deviceName, osVersion, udid and charName, typed lists in place of uint lists, and enum values realigned so that aliases share values and, except in ChatType, the first real member starts at 1. Anything that serializes these types, or that hardcodes enum integers, needs checking alongside this file. That includes any persisted caches of the tables.

For tests, I want to round-trip each fixed table with protobuf-net. The first check is a TableItemEnchantCost record with fractional factors, which must survive exactly. The second is a TableSkillData_Active record carrying two Debuff entries, a float coolTime and a non-ASCII skillName. The third is a TableSkillData_Passive record with several options. The fourth is a TableString record with multiple localized strings. Ideally I would also deserialize a real shipped table file and assert that the record counts are non-zero and that the values are plausible.